On the spin wheel, when a new spin begins, the rotation tween that is already running keeps going alongside the new one, so two tweens fight over the wheel. Also, a failed platform response leaves the start button's punch animation stopped. Only the new spin should turn the wheel, and the button should animate again after a failure.

Right now the spin code reads the existing TweenRotation on spinContainer and adds a fresh one that starts from the current z angle. It never disables the tween that is already running, though. Both components end up driving the same transform, and the result is jitter or a wrong final angle. I want to turn off the tween stored in curRotationTween and then point that field at the new one. Just removing the old component is another option, but disabling it and keeping the reference fits the field the class already keeps. curRotationTween must never be null at that point, and I still need to confirm where it is first set.

On failure, when meta.code is not 0, the code already takes a star back and clears isPlaying, but it never restarts _StartBtnPunchAnim. I'll restart it with a null check. Two other windows get related fixes: one stops its running tween the same way, and on failure the other stops its reels on three different symbols before restarting the button anim. A test should check that after a re-spin only one TweenRotation is enabled, and that the button anim restarts on error.